The back-office master product screen lets an admin submit the Add Product dialog with an empty name. Nothing on the product DTO marks Title, SKU or unit of measure as mandatory, so a nameless product can be created. The form should refuse such a submission: it should flag the missing field, keep the dialog open, and create nothing. The product page tests should also cover more of the real workflow, namely editing a product without losing its images, disabling and re-enabling it through the confirmation dialog, and searching the list.

Right now the product test class only covers creating a product: it fills the dialog, then checks category, brand, unit, image URLs and uploaded files. CreateMasterProduct has no validation attributes on SKU, Title or UOM. They default to empty strings, so a form bound to that model has nothing to complain about when a field is blank. The fix I want is to mark those three properties with Required. That way the form that probably binds the model reports the error before anything is sent, and the API probably rejects it too if it validates models. I prefer this to a hand-written check in the dialog's submit handler, because the DTO is shared and the rule then holds wherever the model is validated.

The new test opens Add Product, fills only SKU, and submits. It then asserts three things: mud-input-error appears inside the dialog, the ADD PRODUCT heading is still there, and the stub data's Products collection is empty. That last check matters most, because a visible error that still lets a request through would be worse than useless. I also need to confirm that the product dialog actually runs data-annotation validation on submit. If it does not, the attribute alone will not stop the post.

I'm also extending the existing create test to cover the rest of the lifecycle against the same stub. First, edit the new row, rename it to "Robusta Beans 1kg", and check that the table shows the new name and that ProductImageURLs still has two entries. Editing must not drop images the form didn't touch. Next, disable the product through the Yes confirmation, assert IsActive is false and that the row now offers enable-btn, then re-enable it and assert IsActive is true again. Last, add an "Oat Milk 1L" product straight into the stub, search "oat", and check that Robusta disappears from the table while Oat Milk shows.

The edge case I'm watching is UOM becoming required. Every existing create path, including this test's own happy path, must set it, or it will now fail validation. The create test already asserts "KG", so that path is fine, but other callers still need a look.